Two methods that this code calls often have unclear names that say nothing about what they do. One is on a component's graphics properties and runs after its text, font size or font style changes. The other, on a component, returns its bound connector. Their callers are spread over several files, covering cross-references, component IDs, designation numbering, cables, terminals and PDF page references. Reading or reviewing that logic means tracing into each method. Please give both methods descriptive names and update every caller, with no change in behaviour.

The first method, `_f356d_`, is called on `GraphProps` right after a text box's height, font style or `lines` change. In the font-settings loops the call only happens when `text_box._f359d_` is true. In the short-designation case, where `extent.Width < 11`, it runs whenever the lines are replaced. The method recomputes the text's bounds, so I am naming it `GetTextBounds`. The second method, `_f397c_`, on `FTComponent`, returns an `FTConnector` or null. Designation numbering uses it to find a bound connector that supplies the designation and turns auto numbering off. The duplicate-designation check requires both the current component and `comps[designation]` to return a non-null connector before it reuses the value in `changed_designations`. I am naming it `FindVirtualConnector`.

I considered two other routes. Explanatory comments at each call site would drift and would not help the next caller. Wrapper methods with good names would leave two names for one operation. A straight rename of the declarations and every call site is simpler and leaves nothing behind. Other unclear members next to these, such as `_f359d_`, `_f3423_` and `_f39a5_`, stay as they are in this pass. I am also renaming a few methods elsewhere in the same sweep, such as `_f2ff2_` to `SetCables`, `_f2fee_` to `SetTerminals` and `_f2554_` to `GetSlotString`.

The risk is a call site that gets missed. The compiler catches ordinary calls, including those in the cable/terminal matching code, the PDF cross-reference code and the terminal-designation creation code. Anything that finds these methods by name as a string, such as reflection or serialization, would not fail to build, so that still needs a search. Behaviour must not change. That includes the `catch { }` blocks around the font updates, which keep swallowing errors exactly as before.

A build that compiles is the main check. Beyond that, tests should pin down the visible behaviour. When the cross-reference or component-ID font settings change, text whose `_f359d_` flag is true gets its bounds recomputed. When two components with the same designation both have a bound connector and the old designation was changed, the earlier mapping is reused rather than a suffixed one.